When I type a bad value such as "12x" into one of the miscellaneous weight boxes on the weapons page, the status line does not keep showing "Error : Input value must be floating point". The error should stay visible until that box is corrected, and then the status should return to OK.

MiscWeightBoxTextChanged is shared by all five weight boxes: vital, hull, deck, above and void. Whichever box raises it, the handler re-parses every one of them through main.FpCheck, in a fixed order, and then calls SpaceNweightCalc. FpCheck probably writes to the status line on every call, including when the parse succeeds. If so, a bad entry in the hull box sets the error, and the valid deck, above and void boxes parsed after it overwrite that error straight away. Re-parsing the untouched boxes is also wasted work.

My fix is to use sender and parse only the box that changed. The final else branch handles voidWeightBox, on the assumption that the handler is wired only to these five boxes. That wiring still needs a look. The other four fields keep their last parsed values, so I should confirm they start out consistent with their boxes. SpaceNweightCalc still runs every time. A test should enter "12x" in miscWeightHullBox and assert the exact error text on toolStripStatus, then enter "12" and assert the status starts with "OK".